In the edge types form, two loops over the selected items in lb_edges re-cast each item with "as EdgeTypeItem" even though the loop variable already has that type. The cast is pointless noise and may draw analyzer warnings. Remove it without changing behaviour.

In both places where the form works out an insertion index, the code loops with foreach (EdgeTypeItem item in lb_edges.SelectedItem). The foreach already casts each element to EdgeTypeItem, so the next line, EdgeTypeItem eItem = item as EdgeTypeItem, does nothing. It converts a value to the type it already has. It also hints, wrongly, that eItem could be null when item is not. I am keeping the eItem local and just assigning item to it. I could drop the local and use item.EdgeType directly, but keeping eItem means the Math.Max line stays the same, which keeps the change small.

Behaviour does not change. The foreach cast still throws if an element is not an EdgeTypeItem, exactly as it does now. Nothing else needs to change here, and no new test is needed. Existing behaviour around inserting after the highest selected index, or at the end when nothing is selected, should keep passing.